When a device has no stored entries yet, the first save of its IP table entries takes its keys from the separate current-key list instead of from the entries actually supplied. If that list is missing or out of step with the dictionary, entries are skipped or looked up under keys that aren't present. The first save should persist exactly the entries supplied.

In this per-device-slot branch, the path taken when nothing is stored yet calls AddEntriesInDeviceDB with deviceSlot.Value.IpTable.EntriesCurrentKeyList. The comment there assumes every listed key has an entry in Entries, and nothing enforces that. A key list that is null, stale, or only partly filled breaks the first write. Some entries are dropped, or a key is looked up that Entries doesn't have. The dictionary itself is the real source of which entries exist, so I'll pass deviceSlot.Value.IpTable.Entries.Keys.ToList() and drop the outdated comment.

The same pattern appears in the single-device IpTable processor and for AccessPoints in the WiFi processor, and those get the same fix. The build-from-database queries there also change to select value with a fallback to an empty object. Entries is probably still assumed non-null here, and I still need to check that. A test should pin down that a first save with an empty or mismatched current-key list still stores every entry in Entries under its deviceSlot.Key.